The blink timer field in DR_BabyEyesScript is named `counT`, with an odd stray capital. It reads like a typo and is easy to mistype when editing the blink logic. It should have a conventional name, and the blink timing should not change.

Update adds 60 times Time.deltaTime to `counT` each frame. When it reaches 400 or more, it resets to zero and calls PlayEyeAnim. It starts at 300, so the first blink comes sooner than later ones, as the doc comment says. The only problem is the name: `counT` has an unclear capital T, looks like a slip, and invites mistakes. Renaming it to `count` matches ordinary C# field style. This is the same kind of tidy-up as replacing `strr` with `shapeName` in the jigsaw puzzle script.

The field is private, so only this class refers to it: the declaration, the increment, the threshold check and the reset. All four must change together. The initial value of 300, the threshold of 400, the 60-per-second rate and the reset to zero stay exactly as they are. A check should confirm that blinks still fire at the same intervals. Nothing outside the class should need to change.